The purchase order details screen no longer lines up with its business logic class, whose permission-refresh and grid-refresh routines now expect their callers to supply arguments. Its refresh path still calls them with none, so the screen fails to build alongside the other screens being brought into line. The screen should again build and behave as before. Each tab should reload its grid only while content is showing, and control permissions should be reapplied. These calls should identify themselves as program-driven rather than user-driven, so permission logic can tell the two apart.

In the refresh routine the screen switches on Fields.Tabs.SelectedTab. For the Main and PurchaseOrderLine tabs it calls Main_RefreshControlPermissions or PurchaseOrderLine_RefreshControlPermissions. For each tab that has a grid it calls the matching RefreshGrids_* method, but only when IsContentShowing is true. The abort path does the same: when IsAbortAndClose is set, it clears DataBinder.IsDirty, calls Main_RefreshControlPermissions, and then hands off to MainForm.ScreenCriticalError. All of these calls pass no arguments. The business logic signatures now take an interaction source for the permission methods and two arguments for the grid refreshes, so the calls need updating.

Every one of these calls starts in code rather than from a user action. That holds for tab selection during refresh and for the abort path alike, so I pass UserInteractionType.Program to both permission methods. For the grid refreshes I pass Nothing for both arguments, which probably means the default load with no special state to carry over. That matches how the other configuration screens are being updated. I could instead give the business logic optional parameters or parameterless overloads and leave the screen alone. I'd rather not, because making callers state their intent is the point, and overloads would let the old ambiguous calls creep back in.

The rest of the routine stays as it is. That includes the IsContentShowing guards, the IsScreenTabFilterRefreshInProgress reset, setting PurchaseOrderLine_DeliveryTab_IsInitialised, and the PurchaseOrderReport branch. I should still check whether other places in this namespace call these methods without arguments. A test should check that each tab's grid refreshes only when content is showing, and that hidden content triggers no data call. It should also check that on abort the permissions refresh still runs before ScreenCriticalError, with the program interaction type.